The balance analysis page, which compares this year's balance lines with last year's, carries its own copies of shared page plumbing and imports it no longer uses. It should rely on the common page base and still do its job. It must show each line with both years, the share and the change, and refresh the dependent cells when a line's earlier-year value is edited. A test should cover this.

BlnPrfAnalysis derives from AddPage but declares its own Profile property, which casts Context.Profile to DefaultProfile. It also declares its own ApplicationInstance, which casts Context.ApplicationInstance to global_asax. These are probably duplicates of what the add-page base already provides, so they only hide the inherited members. I still need to confirm that AddPage exposes both under the same types, so every use in the page body resolves the same way. With them gone, the Torbeto.Domain.Resources and Torbeto.Service.RunTime imports look unused and can go too. I'd rather delete the local copies than keep tuning them, so the page cannot drift from the base.

Since this touches how the page reaches the profile and application state, I want a test that drives the real page. It should set BlnProfit row 7's SumBfr1 to 500 and check that both the "B.III Pinigai ir pinigų ekvivalentai" line and the "Turtas" total render 500,00 730,00 100,00 % 230,00 46,00 %. Then it should find that cell through the CellService, update it to 600, and confirm that the related cells return 130,00.